Chat bubbles that are laid out again with longer text keep the narrow fixed width from an earlier short message. Also, one mention that fails to convert makes the mention parser loop forever and crash. Both should recover cleanly.

Right now the sizing code sets txtBlock.Width to the padded width (maxWidth plus two font sizes) only when that value is under 230. It never clears Width otherwise. When the same control is reused and the new content is wider, the old fixed Width stays and overrides the MaxWidth logic. I'll reset Width to double.NaN in the other case so it goes back to automatic. I'm not changing MaxWidth; whether it needs a similar reset for the 390-and-up case still needs a look. The comment above should describe the new rule.

FindAtContent replaces one mention, then calls itself until no markup remains. If the replacement throws, the catch logs through Common.WriteErrorLog and then recurses anyway. The markup is still in the document, so it hits the same failure again and again until the stack overflows. Returning from the catch stops the recursion. The remaining markup stays as plain text, which is better than a crash. A test should feed in a mention that fails and check that the method returns after one logged error. Another test should lay out a short message and then a long one on the same control and check that Width is automatic again.